The epoch menu in the main window, with its "Calendar / clock…" entry and the solar events it computes for the observer's site, no longer fits the revised date-picker and terrain-elevation interfaces, so the form does not build. The menu should behave exactly as before: the picker opens with the time of day shown, and terrain height is looked up only when the cached value does not apply.

Right now the calendar item calls AstronomicalDatePicker.Choose with the named argument showTime: true, and the solar-event branch awaits TerrainHorizon.GetElevationAsync(lat, lon) unless the cached pvgisElevation was fetched for the same pvgisLatitude and pvgisLongitude. The picker's time-of-day switch has been renamed to clock, and the elevation call now takes a CancellationToken, probably with no default. Both call sites therefore stop compiling. This fits the wider cleanup around the form: session state is now built with a with expression, and RememberHistory takes visit instead of push.

I rename the named argument rather than switch to a positional one, because a named flag still shows what true means at the call site. For the token I pass CancellationToken.None. The same block already hands CancellationToken.None to PrepareCalculationDataAsync, and this menu has no cancellation source to thread through, so adding one now would be a separate change. The cache condition and the Task.FromResult path stay as they are, and the Task.Run for SolarTimeEvents.CalculateJulian is untouched. Other callers of the picker and of GetElevationAsync elsewhere still need a look. Beyond building, a check should confirm that the picker shows the clock, and that a matching latitude and longitude reuse the cached height without querying the terrain service.